The subscription pop-up has three faults. First, it builds the pricing iframe URL by appending the current page address raw as the baseUrl query value, so any query string or fragment on the page (for example the Stripe session parameter) breaks or truncates it. Second, it can miss a re-render when the credit balance changes. Third, it leaks the .NET object handle it gives to JavaScript for the close callback. The iframe should get the full page address intact, credit changes should show at once, and the JS interop handle should be released when the component goes away.

Right now the iframe src is the pricing embed base plus "/pricingembed?baseUrl=" plus NavigationManager.Uri, unescaped. The page itself can carry query parameters such as contractMakerSessionId. When it does, the embedded page reads an '&' in the current URI as a new parameter of its own, and a '#' cuts the value off. Escaping the value with Uri.EscapeDataString keeps the whole address as a single parameter. I would rather escape only this value than rebuild the URL with a builder, because the base and path are fixed strings and only the appended part is untrusted.

In the subscription update handler, credits are compared with _credits and StateHasChanged is called when they differ. But _credits is only assigned afterwards, so the render that StateHasChanged requests may still see the old value. Assigning before the call lets the render pick up the new balance. _leaseTime and _status are still set after the call, so a render triggered only by a status change stays as it is. I'm leaving that alone for now.

OnAfterRenderAsync passes DotNetObjectReference.Create(this) to MyLib.OnPopupClose on first render and never disposes it. That keeps the component reachable from JS after it is gone. I'll store the reference in a field and dispose it in Dispose, next to DisposeTimer. The null-conditional call covers a component disposed before its first render. LoginDisplay does the same for its ConfigureAA handle and has to start implementing IDisposable to do it. Tests should check that a page URI containing '&' reaches the iframe as one encoded value, and that a credit change renders the new number.